The record-state values used across the admin screens have different names for the same state. New rows are "New" in some screens and "Insert" in others, and untouched rows are "Clean" or "Default". The speed dial screen should use the same single vocabulary as the rest, so that save logic and tests read the same everywhere.

The speed dial view model uses ObjectState.New for two things. HandleNewEvent stamps it on a fresh SpeedDial, which also gets CompanyId and PhoneBooks. The save loop then checks for it to decide whether to call CreateSpeedDial. Anything else in that loop goes down the other branch. The user settings, group link, SIP extension, set-variable and VelroRa screens mean the same thing by New, Insert, Default, Clean and Changed. Because of this the shared state enum probably has several names for one state, and each screen picks its own. I am settling on Added, Unchanged and Modified everywhere. For this file that means replacing New with Added in both places, and the create-or-update logic stays the same.

I would rather not keep New as an alias for Added. Two names for one value is exactly the confusion I am removing. Any leftover use of a dropped name should fail to compile rather than quietly keep working. The enum definition and every other screen still need a look so that no old name survives. A test should pin down two things. A row from HandleNewEvent carries Added. On save, Added rows go to CreateSpeedDial and Modified rows do not.